The pending-order list test doesn't exercise the program's real settings. It sets the login's organization and the order form's showorderlist flag by hand. Nothing checks that SHOWORDERLIST and ORDERFORMAT in C:\SPMISCELLANEOUSREPORTS\SETTING.ini actually reach the main window and the order form. The test run also isn't on Windows, where that drive path means nothing.

The test should be driven by the settings file itself. It should cover that the list appears only when the file asks for it, that the order print uses the report named by ORDERFORMAT, and that deleting an order refreshes the main window's list.

Today PendingList takes the LOGIN form, finds lvPendingOrders, and forces the organization field with App.Set. It then hides panel1, shows panel2, and always makes the list visible and fills it. Later the test sets showorderlist to "Y" directly on the opened ORDERENTRY before clicking delete, so that the refresh of the main window's list fires. Both shortcuts hide whether the real configuration path works. The order form already reads SHOWORDERLIST and ORDERFORMAT from the ini at load, and the comment says LOGIN reads SHOWORDERLIST too. But nothing in the test goes through that, because no settings file exists while it runs.

I'll wrap the whole test body in the new App.Settings helper with SHOWORDERLIST=Y and ORDERFORMAT=ORDER. The helper writes an [SP] section to /SPMISCELLANEOUSREPORTS/SETTING.ini and deletes it on Dispose. For that to reach the program, IniFile has to map the drive path it is given to a rooted Unix path when the directory separator isn't a backslash. It will strip the leading drive letter and swap backslashes for slashes, and leave Windows behaviour alone. Writing the file is better than keeping App.Set, because the thing worth pinning is that the screens read the file when they load. Poking fields after load would keep passing even if that reading broke.

The file must exist before the forms are constructed, because the values are read when the forms load. So Open(out login), which builds both LOGIN and the order form, has to sit inside the using block. Everything after it also stays inside, so the file is still present if anything re-reads it. With the flag now coming from the real load, the explicit App.Set of showorderlist on the opened form goes away. The delete then proves the refresh happens because the setting was read.

PendingList should mirror btnLogin_Click more honestly. It will still switch the panels. If LOGIN's showorderlist field is anything other than "Y", it will return the list untouched instead of forcing it visible, so a test without the setting can't accidentally get a populated list. I'm also dropping the forced organization assignment. That is only sound if the login path now fills organization itself, probably from the same login flow in App.Login. I still need to confirm that before relying on it, or the list query will run against an empty firm.

The ORDERFORMAT value should show up in the print. After clicking the print cell, I'll assert that the report document's FileName ends with \ORDER.rpt, next to the existing two-row check. That pins the format chosen from the file rather than a default. The same pattern is worth applying to the sale bill test with BILLFORMAT=BILL. The round-off tests can use ROUNDTYPE and ROUNDVALUE through the file too, which means purchase entry and order entry must read those keys as well.

One edge is cleanup: the helper deletes the file in Dispose, so a failing assertion inside the block doesn't leak settings into the next test. Tests that share the file can't run in parallel safely, though, so that needs watching. The test itself should pin four things. A completed order is excluded from the list and a pending one appears with its party and dates. Clicking the open cell loads the order in modify mode with its items and delivery date. The print uses ORDER.rpt. Deleting from the order form removes the row from the main window's list.